The XP threshold helpers in STATCONSTANTS (getMaxXp and getPrevMaxXp) store their result in a local only to return it. This matches redundant temporaries elsewhere in the game scripts. Tidy them so the code reads directly, without changing any computed threshold.

Right now getMaxXp reads the level from PreferenceManager.getXpLevel, computes (xpLevel+1)² × XP_MULTIPLIER into a local named result, and returns it. getPrevMaxXp does the same after subtracting one from the level. The local adds nothing. The comments already describe the formula, so returning the expression directly is clearer. The same kind of cleanup is happening in other scripts, such as the store price helpers and an unused GameObject cast after Instantiate, so this keeps the style consistent.

I keep the xpLevel local in both methods. In getPrevMaxXp it holds the minus-one adjustment, which the comment explains. Inlining that too would make the expression harder to read. Behaviour should stay identical: level 0 still gives 100 and 0, and level 2 gives 900. Any existing test on those thresholds should pass unchanged, and it is worth pinning both methods at level 0 to guard the edge of the first band.